Disposing the spell-checker's event provider should unsubscribe every handler still attached and let go of the connection point, leaving it in the same state as after the last handler is removed. Dispose must never throw, even where releasing the COM object fails.

Today, removing the last handler through a remove_ method unadvises its sink and releases the connection point, which leaves m_ConnectionPoint and m_aEventSinkHelpers null. Dispose calls GC.SuppressFinalize(this) and probably relies on a Finalize method to do the teardown, but no such teardown exists, so sinks still in the list stay advised. I want one method that does it all at once: under lock(this), return early if m_ConnectionPoint is already null (nothing subscribed, or already disposed), unadvise each _IVSSpellEvents_SinkHelper by its m_dwCookie, then call Marshal.ReleaseComObject.

I am not calling remove_ for each handler, because that means pairing delegates with sinks and editing the list while walking it. Each Unadvise gets its own try, so one failure does not skip the rest. The outer catch matters too: the tests show ReleaseComObject throwing PlatformNotSupportedException on a machine without COM. A finally block clears both fields whatever happens. Tests should check that SinkCount drops to zero after Dispose, and that disposing twice, or with no handlers, does not throw.